This view model no longer builds against the current navigation and document types. The audit-trail tab hands over the document in a form the audit-trail navigation probably no longer accepts. The processing paths, both the batch "Process Documents" popup and single-document processing, fall back to a service reached through the navigation parameter rather than the view model's own current service. I want the audit trail to open for the document just fetched. I want both processing paths to use the same service fallback as the rest of the documents screens: the navigation's service id, then the current service, then 0.

The method that opens the audit trail deep-clones the current project, or fetches it when the clone comes back null. It deep-clones the category list and then pushes a DocumentAuditTrailPage whose DocumentAuditTrailNavigation receives newDoc as it came back from the client. The two processing paths build a ProcessExecutionParameter. ProcessAllAsync does this for the popup and the single-document branch does it before ProcessDocumentsAsync. In both, StpdId is computed as NavigationParameter.ServiceId, then NavigationParameter.Service?.Id, then 0.

Both problems come from the surrounding types having moved. Sibling code in the documents view model aliases DocumentViewModel to the API type and converts with BrilaTro.Common.Tools.GetDocumentViewModel whenever it fills a navigation's Doc. So the navigation's Doc is probably the Common view-model type now, and assigning the raw client document no longer fits. Service?.Id is already the fallback in the recording-upload code, while NavigationParameter.Service is probably no longer available. Even if it were, the view model's own Service is the one this screen is working with. ProcessAllAsync already reads this.Service.Name for its info text.

For the audit trail I will wrap newDoc in GetDocumentViewModel, the same conversion the hierarchy command uses. I considered a cast or building the view model field by field by hand. Either would duplicate mapping that already lives in one helper. The hierarchy command also deep-clones doc before converting. newDoc here comes fresh from the client, so I don't think a clone adds anything. I still need to check that GetDocumentViewModel copes with the result the client returns. For the service I will swap NavigationParameter.Service?.Id for Service?.Id in both places and keep the rest of each chain as it is.

Edge cases: if the navigation carries no ServiceId and the view model has no Service, the id still ends at 0, as before. The single-document path keeps passing UserId with no fallback to the current user, which the comment there calls out. I am leaving that as it is. ProcessAllAsync's info text dereferences this.Service.Name directly, so a null service would already fail there, regardless of the StpdId fallback.

Other pieces move at the same time. The documents view model now sets IsSimpleView on the navigation object instead of passing it to PushTab. I should check whether the audit-trail push here, which still passes NavigationParameter.IsSimpleView as an argument, matches the current PushTab signature. The upload path's argument changes also need to line up with the client. For tests, I would pin down three things. The audit-trail navigation's Doc should be the converted view model carrying newDoc's Id. StpdId should resolve to ServiceId when it is set and to Service.Id when it is not. Both processing paths should produce the same StpdId.